Several image filters in this class (the median filter, the sharpening-style filter that scales by the count of valid pixels, and the filter that averages pixels between black and white limits) use a variable named `filterRadius` that actually holds the full window width, `filterFrame * 2 + 1`, not a radius. A second variable, `filterRadius2`, holds the window's pixel count. Those names read as "radius" and "radius squared" and make the window arithmetic easy to misread, next to a real `radius` parameter. Please give these values names that say what they are, with no change in filter output.

In each of these filters the caller passes a `radius`, and the code derives `filterFrame` as the floor of half of it, then `filterRadius` as `filterFrame * 2 + 1`. That second value is the side length of the square window: the loops run `k`, `l`, `filterRow` and `filterCol` from zero up to it. In the median filter it is squared and halved to find `filterMidpoint`; the comment there says nine values give index 4, which fits a side of 3, not a radius. In the sharpening filter `filterRadius2` is the side squared, the number of cells in the window, and it divides `divisor` to give the valid-pixel fraction. So a reader sees `radius`, `filterRadius` and `filterRadius2` side by side, and only one of them is really a radius.

I plan to rename `filterRadius` to `filterSize` wherever it holds the side length, and `filterRadius2` to `filterArea`. I keep `filterFrame` as it is, since it really is the half-width offset used for `col - filterFrame` and `row - filterFrame`. I also considered doing away with the stored product and writing `filterSize * filterSize` inline in the division, but a named area reads better at the point where the comment explains the valid/window ratio. `filterArea` is already a `float`, so the `(float)` cast in the division can go; the value and the float division stay the same.

Nothing else should change. The loop bounds, the midpoint formula, the start index from `GetPixelIndex`, and the `src + (src - mean) * (valid / window size) * amount / 10` formula keep the same operands. These are locals inside each method, so no callers are affected. I still need to search the rest of the class for any other method that declares `filterRadius` in the same way, so the naming stays consistent, and check that nothing else in the class relies on the old names.

Since this is a pure rename, a test should pin the current output byte for byte. For the sharpening filter, the worked example in the comment is a good fixed case: a 3x3 window with all nine pixels valid, source 120, mean 100 and amount 10 gives 140, and with three valid it gives 126 after truncation. For the median filter, a small known image with radius 3 should produce the same median at each inner pixel. An even radius such as 4 is worth a case too, because it halves exactly to a frame of 2 and a side of 5.